The only test covering the account-set reply from the server is weak. It opens the splash form, turns on its connection by hand and then only checks that the session's account-set names, connection strings and timeouts get filled. It never shows that a real login offers those sets, preselects the first one, or checks the user against the set the user picks. I want one end-to-end test that covers all of that:

- starting from the login form,
- a failed attempt on a set whose database cannot be opened,
- a successful login in the second set.

Today `AccountSetReplyOnTheConnectionFillsTheSession` builds an `InterDbList` whose connection strings are placeholders like "Data Source=a.db". It creates a `SplashForm`, fetches its `clientConnection1`, and points it at a loopback `TcpListener`. It writes an `RSPDBLIST` line with the serialized list, escaped so it fits on one line, and pumps `Application.DoEvents` for up to ten seconds until the splash reports OK. Then it asserts on `CommonGlobal.DbNames`, `DbStrings` and `DbTimeouts`. That proves the reply handler parses the XML. It says nothing about what the user sees afterwards, because the placeholder databases are never opened and no login happens.

I want the test to start where a user starts, with `LoginForm.ShowDialog()`. `ShowDialog` blocks the test thread, so the fake peer can no longer be driven inline. I'll move the peer into its own thread: it accepts one client, records the first request line, sends the same indented, CR LF, escaped reply, and reads one more line before closing. The XML building and the escaping move into that helper, so the test body only describes the list it wants served. I'll keep the pumping loop out of this. The `FormDriver` the other tests use can answer the login form as it appears, which is closer to real use than poking the splash connection directly.

The login form presumably finds its peer through the port in the database config. So the test sets `LicensePort` to the listener's port and calls `MyConfigSetting.SaveConfig()`. That writes to the exe config file, so I'll read the file's text first and write it back in a `finally` block, then call `InitConfig` to reload it. The run also leaves static state behind. I'll call `DirectDbHelper.UseConnectionString(null)` and deactivate `ShareValues.Connection` if it is still active. The peer thread is joined with a 5000 ms limit so a stuck peer cannot hang the run, and the listener is stopped last.

For the account sets I need one set that fails and one that works. `TestDb.CreateHeadOffice()` probably returns a directory holding a `headoffice.db` that contains an ADMIN user; that needs a quick look. The first set points at "none.db" in that directory, and the second at "headoffice.db". Both carry `FailIfMissing=True`, so opening the missing file fails instead of quietly creating an empty database. Without that flag the first attempt would likely raise a different error, or none at all.

The driver gets two steps. The first waits until `cmbDbName` has items, records the offered names and the preselected text, and logs in as ADMIN/123 with the default set. That attempt should produce one message box. The second step selects index 1 and submits the same credentials. The dialog should then close with OK.

The assertions pin down each stage:

- The peer saw exactly one request, "LICENSEREQ".
- The session holds the list's names, strings and timeouts exactly as before.
- The combo box offered the list's names, with "总部账套" preselected.
- Exactly one message was shown, and it starts with "连接数据库失败：".
- The dialog result is OK.
- `CurrentDbName`, `UserId` and `UserName` are "测试账套", "ADMIN" and "系统管理员", which shows the user was checked in the chosen set rather than the default one.

`driver.Check()` runs inside the `try` block so that a step that never fired fails the test. The new code uses `DirectDbHelper`, so the file needs `EldaLor.DatabaseLibrary` imported.